The work-hours calculation compares against and assigns raw GUID literals. These GUIDs identify the automatic monthly absence reason and the day classifications: default, normal, extra hours and incomplete. The same strings are repeated many times across the logic layer. A mistyped or mismatched literal goes unnoticed and silently misclassifies days or leaves stale monthly absences behind. It is also hard to tell what each value means. I want every reference to these fixed identifiers to go through single named definitions shared project-wide, with no change in behaviour.

This file hard-codes GUID strings in several places. When a month's worked time falls short, it calls addEmployeeAbsences with the reason "64696ecc-4ffd-4e76-b646-67b947444cbd". A later loop deletes any absence row whose idReason equals that same literal and whose comments are empty. The daily calculation starts codigoDescricao at "787b6557-…" as its default. It then overwrites it with "01f7bd9e-…" for a normal day, "54a695ab-…" for extra hours and "cf4d81d2-…" for hours not completed. The extra-hours literal alone appears five or six times.

The risk is consistency. The add path and the delete path have to agree byte for byte on the monthly-absence reason, or the cleanup stops matching. Nothing ties the two occurrences together except that someone copied them. A near-identical GUID, "…cbb", is used elsewhere for ordinary faults, and it differs from this one by a single character. That makes a copy-paste slip easy to make and hard to catch in review. Readers also have to rely on comments to know which code means what.

The fix is to reference named constants from a shared Oids holder. In this file that means oidReasonsMonthAbsence, oidWorkInformationDefault, oidWorkInformationNormal, oidWorkInformationExtraHours and oidWorkInformationIncomplet. The same approach goes into the sibling logic files for fault reasons, movement types and alert types. I considered a local private const per file or an enum. Local constants would still duplicate values across files, which defeats the purpose. An enum doesn't fit because the values are compared as strings against DataRow contents and passed straight to DbMethods. One static class of string constants keeps every call site's type unchanged. I'll use const strings so that switch-style comparisons stay possible and the values are fixed at compile time.

The constant values must equal the old literals exactly. The database rows already hold these GUIDs, and any drift would break both classification and the deletion of monthly absences. The names need care too. oidWorkInformationIncomplet has to be spelled consistently wherever it is used. The Normal and Default constants must not be swapped, because the default is only a fallback when no branch runs. The comparison drAbc["idReason"].ToString() == constant is still case-sensitive. That matches the current behaviour, so I'm not normalising case here, though whether the DB returns GUIDs in a consistent case probably deserves a look at some point.

Beyond this file, every other logic file using these GUIDs has to switch at the same time. Otherwise the duplication just moves. The fault-reason calls to CheckIfCanAddAbsence, the movement-type checks in the add and update movement code, and the alert-type filter all need the same treatment. I'll also grep the project for remaining occurrences of each GUID string, including SQL text and configuration, to decide whether those should use the constants too.

For tests, the most valuable one pins each constant to its exact literal value, so an accidental edit fails loudly. A behavioural test should run the monthly-shortfall path. It should create an absence with the month-absence reason, then run the cleanup and confirm that rows with empty comments are removed and rows with comments are kept. Another should check that a day with timeUsed above expectedWorkHours is stamped with the extra-hours code and that a short day gets the incomplete code, the same as before.